When a loan is extended, the daily close figures (due-today count and warning count) are computed from the bill's current end date, not the end date it had on that day. Extending a loan therefore rewrites the figures of past unclosed days. Each day's counts should reflect the loan term that was in force on that day, so closing days late stays correct.

The due and warning queries in CalcDay filter on date(b.EndDate). SetLoanPaymentEdit overwrites BillHdr.EndDate with BillDate plus ExtendDay. So once a loan due yesterday is extended today, closing yesterday late no longer counts it as due or overdue. The payment history row records the extension, but when it is edited it keeps no term, so the query has nothing to read back. I'll store BeginDate and EndDate on an extend row. Close rows pass null, and IFNULL leaves their dates as they were. The queries then take the term from the latest extend or add entry on or before @Day. An add entry's term is derived from LoanDay. With no such entry, they fall back to BillDate plus LoanDay, or to b.EndDate when nothing ever moved the loan.

Tests: the edit test should check that the payment's EndDate is today plus 14 days. The late-close test needs LoanDay seeded, and it should pin the warning count before the extension and the warning and must-pay counts after it.